In the custom report designer, users cannot choose the paper orientation for a report. A report that needs landscape layout still prints in the default orientation. Users want to set landscape or portrait while designing, have that choice saved with the report, and have printing follow it.

The designer form holds a report object (this.report), keyed by tbname, and shows it in axGRDesigner1. It already has several toolbar handlers. None of them lets the user set the page orientation. Orientation seems to be passed in only when previewing, through a paperorientation parameter, so it is not part of the stored report. I want a page-setup button whose handler sets PrintAsDesignPaper to true and DesignPaperOrientation to either grpoLandscape or grpoPortrait. Both properties probably save with the report file, so the choice persists and printing follows the design paper. For the choice itself, a yes/no question through CommonUtil.Confirm ("landscape? no means portrait") is enough; a full page-setup dialog would be more than this needs.

If no report is loaded (tbname is empty), the button does nothing. After changing the properties I assign the report back to axGRDesigner1.Report so the designer picks up the change. The button needs to exist and be wired to toolStripButton3_Click in the designer file. A test should confirm that saving and reopening the report keeps the chosen orientation, and that preview uses it.